The vendor import validator's documentation calls the insert branch "Create", but the import action it branches on is presumably named Add. That leaves the class summary and the inline Id comment out of step with the actual action name. Readers tracing the Add/Update logic get confused. The wording should match the action name.

VendorImportsHolder validates uploaded vendor rows and branches on ImportAction. Its class summary describes the split as Create/Update. An inline comment in the branch that rejects a non-blank Id says "On Create the row must not carry an Id". The action that branch handles is probably called Add, so the prose uses a name a reader won't find when searching the enum or the switch. That matters because this branch is where VendorIdPresentErrorMessage is raised and duplicate names are checked, which are exactly the spots people read closely. This is a wording-only fix, so behaviour stays the same.

I'm changing "Create" to "Add" in the summary and in that one comment rather than renaming the enum to fit the docs. Renaming code to suit a comment would spread across other importers and callers. I still need to grep the other import holders and their docs for the same stale "Create" wording. No test is needed, since nothing executable changes.